Two music downloads started close together can both run at once. Each one awaits the account state before it marks itself as downloading, so the second can slip past the busy check. Starting a new download while one is in progress should be refused with a clear message asking the user to wait.

In this download method the code awaits `session.Api("musica/estado","GET",null)`, then loads and sweeps the downloads, checks the license, and returns early if the track is already in the index. Only after all that does it set `downloading=true`. Any check of `downloading` that happens before the await is therefore stale. While one call is suspended on the state request, a second call can arrive, also find the flag false, and both then write into the Audio folder, possibly the same `.partial` file.

I want to test `downloading` again right before setting it, with no await in between, and throw the user-facing message "Espera a que termine la descarga actual." I put it after the index lookup so that an already-indexed track still reports done. Moving the whole assignment ahead of the await would mean resetting the flag on every early exit and every thrown error, which is more fragile. A test should start two downloads where the first is held inside the state call, and check that the second is rejected and that only one `.partial` file is written.